Pairing has three faults that corrupt or crash the results. When the source's warp geometry is compared, the enable flag and grid counts come from history slot 0 while the warp data comes from the current save slot, so any save slot other than 0 gives mismatched results. The grid interpolation uses the wrong weights, because it takes the normalized index itself rather than the position inside a cell. Enabling or disabling the mask history slots fails with an out-of-range error when a slot exists but holds no entries. All three should behave correctly.

In the warp comparison block, `saveIn` comes from `srcObj.AdjustInfo.GeoSaveInIndex`. The null and count checks already use `WarpHistoryList[saveIn]`. The `IsGeoEnable` test and the `GridNumH`/`GridNumV` reads for `src1dstGridNumInit` and `src1dstGridNumMax` still use `WarpHistoryList[0]`. The existing comment admits that the two agree only when `saveIn` is 0. With any other save slot I could pass the count check on slot `saveIn` and then read flag and grid sizes from a different entry. If slot 0 happens to be null or empty, that read fails outright. The fix is to read every value from `WarpHistoryList[saveIn]` so the guard and the reads refer to the same object. I don't want a fallback to slot 0, because mixing slots is exactly the bug.

The interpolation sets `indexLL`, `indexUR` and `indexLR` from `(int)(horIdx * horCount)` and `(int)(verIdx * verCount)`, so `horIdx` and `verIdx` are normalized positions and the cell index comes from scaling them. The rates, though, are `horIdx - (int)horIdx`. The comment itself says `horIdx` is at most 1, so the truncation is 0 and the "rate" is just the normalized position. The weights then follow where the point sits in the whole grid, not where it sits inside its cell. That is wrong for every cell, the first included.

The correct weight is the fractional part of the same scaled value the indices use: `horIdx * horCount - (int)(horIdx * horCount)`, and the same for the vertical axis. Computing it from the identical expression keeps the weight and the chosen cell consistent. I'll replace the misleading comment with one that describes the fraction.

There is one edge case to check. When `horIdx` is exactly 1, the scaled value is a whole number and the fraction is 0. The `indexLR.X < horCount && indexLR.Y < verCount` guard then routes that point to whatever the else path does. I still need to look at that path, but this change doesn't affect it.

For the masks, three loops over `MaskBmpHistoryList` slots 0 to 2 check only for null before indexing `AdjustDataList[0]`. One enables the non-current slots and the other two disable all slots. A history object that exists with an empty list throws, and the comment even notes the assumption that non-null histories have an entry. I'll add an `AdjustDataList.Count > 0` check to each of the three conditions, matching the guard the warp block already uses. An empty slot has no `MaskSetting` to toggle, so skipping it is the right behavior and not something that hides an error. I'll also search the file for other `MaskBmpHistoryList[...].AdjustDataList[0]` accesses, since they probably share the same weakness.

For tests, I want a warp case with `GeoSaveInIndex` set to a slot other than 0, where slot 0 holds different grid counts or a disabled flag. The comparison should use the `saveIn` values and should not touch slot 0, even when slot 0 is empty. An interpolation test should place a point in a cell other than the first at a known fraction, for example halfway across, and check that the result is the midpoint of the neighbouring grid values. Another should place a point at an exact grid node and check that the result equals that node's value. The mask tests should build a history whose lists are non-null but empty in some slots, run the enable and both disable paths without an exception, and confirm that the populated slots still change state.